The achievements code is full of casts that add nothing: values from typed generic getters and parsers are cast again to the type they already return. This makes the loading logic noisier and harder to read. The wanted outcome is the same behaviour with that redundant casting gone.

When saved achievements are loaded, the code reads the "currentAchievements" string and passes it to MiniJsonExtensions.arrayListFromJson, then casts the result to ArrayList. The constructor that builds an achievement does the same thing with each field: GetElement<String> and GetElement<Boolean> are cast to String and Boolean, and GetElement<ArrayList> for "constraints" is cast to ArrayList. A generic getter already returns its type parameter, so those casts do nothing. The code only compiles with them removed if arrayListFromJson is declared to return ArrayList, and I still need to check that before dropping its cast. The explicit cast on Enum.Parse stays, because Enum.Parse returns object.

Nothing should behave differently. Enum.Parse still throws when "action" is not a valid AchievementActionType, and the foreach over Hashtable entries still casts each element. Other files probably carry the same pattern and should get the same cleanup. No new test is needed. The existing load path, where saved entries are kept only if their id still exists in the definitions, should keep passing, and a compile check covers the return type.